The stats code carries a local named `ams` in `getScore()` and in the description builder. The name is unclear and says nothing about the value it holds. Readers have to trace the call to learn that it is the computed score. I want clear, self-describing names here without changing behaviour, to match the naming cleanup going on elsewhere.

Right now `getScore()` stores the result of the static `GetScore(minionsKilled_, leadersKilled_, bossesKilled_, shieldsLost_, timeSkipped_)` in a local called `ams` and then returns it. The method that builds the description list also calls `getScore()` into an `ams` local and uses its `ToString()` for the `DescriptionType.SCORE` entry. It is unclear what `ams` stands for, and it is the only odd name in this part of the file. In `getScore()` the temporary adds nothing, so I return the `GetScore` call directly. In the description builder the value is used once, and I could inline it too. I keep a local there and call it `score`, because it reads better next to the shield multiplier entry.

This is a rename plus dropping one temporary. The score arithmetic, the order of the descriptions and the string formatting all stay the same. It fits the other renames in this cleanup, such as `logic` to `survivalStats`, `formerMgr` to `limboMgr` and `_i` to `i`. Nothing outside these two methods refers to these locals, so no callers need to change. No new test is needed. Existing score and description tests, if there are any, should still pass unchanged.